When reprocessing a RAW file fails partway through, the file stays open and the thread never signals that it has finished. Anything waiting on that signal, such as closing the application, can hang, and the RAW file stays locked. A failed reprocessing run should still release the file and report completion, just as a normal or cancelled run does.

Right now the reprocessing thread opens the RAW file with a plain StreamReader, raw_reader, and nothing disposes it on the exception path. The catch block only calls ErrorStatusHandler.ReportError, and ThreadFinished is raised only after the loop ends normally or by cancellation. The comment there even says an exception skips ThreadFinished. So a parse or IO error leaves a handle open and leaves any listener on ThreadFinished waiting. Probably that is how a close blocks.

I'll make raw_reader a using declaration so it is disposed on every exit path. I prefer that to explicit Close calls sprinkled through the try and catch. In the catch I'll raise ThreadFinished after reporting the error, with the same null check as the normal path, and I'll fix the comment to match. The same pattern goes into the sibling reprocessing routine and into the other readers and writers that open files the same way. A test should force an exception mid-file and check that ThreadFinished fires once and that the file can be reopened for writing afterwards.